When searching by a date range against records that have separate start and end date columns, a record whose start date is exactly the range's "Hasta" date is left out of the results. It should be included, because an interval starting on the last day of the range overlaps it.

In the branch that handles separate start and end columns, the overlap condition is built as NOT(start >= Hasta OR end < Desde). It calls PGCampoBusqueda_Fecha.CondicionFechaSQL on this.Campo with rango.Hasta.Value and the MayorIgual operator. Because of the "or equal", a record starting exactly on Hasta counts as non-overlapping and is dropped. The comment even says so, which reads as a choice made on purpose, but that choice contradicts the overlap meaning users expect. The end side uses "end < Desde", so a record ending on Desde is already kept. Switching the Hasta side to Mayor makes both bounds inclusive and symmetric.

The fix is to pass TipoOperadorCampoBusqueda.Mayor instead of MayorIgual and to update the comment. If Formato carries a time part, Hasta is probably compared at that precision, so equality means the same instant; that needs a look. A test should confirm that a record starting on Hasta matches, one starting the day after does not, and open-ended ranges with only Desde or only Hasta still behave correctly.